The town snapshot shows the same row of totals repeated once for every MlsId in the listings, and the reported count grows with it. Each row already holds totals for the whole result set, so the data source should carry exactly one totals row.

Right now query1 is grouped by MlsId, and every group is projected into a SnapshotByTownModel. Each count inside that projection, such as PriceChangedCount, RecentlySoldCount and UnderContractCount, is taken over query1 as a whole and never over the group's own cityListings. So every group produces the same row of totals, and the list holds one copy per distinct MlsId. CustomDataSource then gets that list along with snapShotByCity.Count(), which reports the number of duplicates and not the single real figure.

The smallest fix is to add Take(1) before ToList and to change the comment to say that one row is kept. Computing the counts per group would change what the numbers mean. Dropping the GroupBy would mean rewriting the projection. One edge case remains: if query1 is empty, there are no groups, and the source stays empty with a count of zero, the same as today. A test should feed listings with several MlsIds and check for exactly one row with the correct totals and a count of 1.